The JSON-wrapper model classes treat two instances as equal when their serialized text differs only in letter case, yet GetHashCode hashes the text case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should be exact and consistent with hashing.

Each wrapper's Equals compares its stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but usually hash differently, and hash-based collections misbehave. JSON is case-sensitive in both keys and string values, so ignoring case is also wrong on the merits. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead, but that would keep treating distinct JSON as equal. I'm switching Equals to StringComparison.Ordinal so both methods agree on exact text.

The same pattern appears across many wrapper classes, so I'm changing all of them. The nearby comments that describe the case-ignoring behavior or the hash mismatch are now wrong, so they go. Some of the remarks about whitespace and indentation still hold and stay. Null input still returns false. A test should confirm that wrappers differing only in case are unequal, and that equal wrappers share a hash code.